Dragging on a roost often fails to scroll the roost list, because the drag is dropped whenever anything under the touch, not only the topmost object, lacks a roost. Only the object the finger is actually on should decide. Separately, Update can run before the roosts exist, and it should do nothing until they do.

Right now the drag handler asks EventSystem.current.GetObjectsUnderneath for every raycast result under the touch. It bails out if any one of them lacks a RoostView. Parent panels, backgrounds and other overlapping UI nearly always sit under a roost, so the check almost never passes and scrolling feels broken. What matters is the topmost hit. I'll test only raycastResults[0] and return if it has no RoostView. With an empty result list the check is skipped and the drag goes on as before, so a touch over nothing still scrolls. A test should cover three cases: a touch on a roost stacked over non-roost UI scrolls; a touch whose first hit isn't a roost does not scroll; a touch over nothing still scrolls.

Update calls UpdateRoosts every frame, and that probably touches _roosts. Until _roosts is assigned, that is likely a null dereference. A null guard at the top of Update is the smallest fix. It leaves the order in which _roosts gets set untouched. A test should check that Update runs cleanly before _roosts is assigned.